The test harness's Boot helper doesn't boot the bridge the way the page does. It calls initialize before setLoaded, and it does so on the UI thread. The page calls setLoaded first and calls from the browser's own thread. Tests should reproduce the real order and threading so they catch cross-thread and ordering bugs in the bridge.

Right now Boot marshals onto the UI thread through the UI helper, which uses ui.Invoke, and then calls Bridge.initialize(json) followed by Bridge.setLoaded(). That hides two real conditions. First, the page calls setLoaded before initialize. Second, those calls arrive from a browser thread, not the form's thread. Any bridge code that touches controls without invoking, or that assumes initialize has already run when setLoaded fires, passes in tests and fails in the app. I want Boot to run setLoaded and then initialize on a background task and block until it finishes.

Waiting on the task from the test thread is fine as long as the test thread isn't the UI thread that the bridge might need to Invoke onto. That holds probably, because ui appears to be a separate invoker, but I should confirm it doesn't deadlock. Exceptions thrown inside the task will surface as AggregateException, which changes what failing tests report. Tests should pin down that booting from a non-UI thread leaves the form correctly populated.